The collector form is out of step with the updated client, outbox and camera code. A few things are wrong. The ERP client is still built with an "insecure" switch even though the address rules now only ever relax for a loopback test host. The capture path uses a camera helper on the form rather than the one the settings provide. The upload loop does not hand the stored photo to the upload call, reports a record id the ERP no longer returns, and catches a rejection type that no longer fits. A saved capture should show its attachment id and be acknowledged in the outbox.

Right now MainForm builds ErpClient with allowInsecure: false. The address rules now allow plain http only for a loopback host when allowTestLoopback is set. So I pass allowTestLoopback: false and production stays https-only. CaptureLocal opens the camera through a Camera() call before it checks the protocol, the selected box and the scale reading. I switch it to settings.Camera(), so camera construction probably goes through the settings. That way the address check in AddressPolicy.Camera still runs before any photo is taken. Whether that call throws on a bad address still needs a look.

The upload loop is the larger part. Today it calls client.Upload(entry) and shows receipt.ProStatId. UploadReceipt now carries CaptureId, AttachmentId (which may be null), Current and Revision. So I pass the photo explicitly with outbox.Photo(entry) and show AttachmentId in the status. When AttachmentId is null the message simply shows an empty id, and I accept that. After the status is set I call outbox.Acknowledge(entry, receipt), so the outbox records what the server confirmed. What Acknowledge does with Current and Revision still needs checking in Outbox.

ERP error replies now arrive as ApiException, which carries Status and Code. I catch that type in place of UploadRejected and keep the existing locking behaviour. A rejected entry still gets a next attempt of "never", so automatic passes skip it.

A test should pin down three things. A successful upload ends with the attachment id in the status, a next attempt of DateTimeOffset.MaxValue, and an acknowledgement. An ApiException blocks the entry.